The sync service is hard to run and control as a real service. Pausing it only helps before the sync loop first launches work; once running, it keeps starting new tasks. A finished task whose worker exits is requeued under a new ID, and any finished state other than Complete is turned into Error. Workers and the module's credential-cache client cannot find the RPC port or auth ID. The service also cannot receive a user's credential cache to merge or replace its own. Pause should hold new work at any time, exited tasks should keep their identity and finished state, and credential caches should be shareable.

Today the sync loop takes items with `Do While takeNextItem(qItem)`. The doc comment on `_pausedEvent` says Sync waits on that event before taking any task, so resetting it through Paused holds the thread only before its first launch. Once the loop is running, Paused does nothing, and a service host's pause would not stop new workers from starting. I want the event tested before each take, without blocking, so the loop is `_pausedEvent.WaitOne(0) AndAlso takeNextItem(qItem)`. A paused service then stops taking tasks while the outer `While Not _stopRequested` loop keeps going, and resuming sets the event again. I will update the comment to say no task is taken while the event is reset.

In `TaskProcessExited`, both branches force the state to Error unless it equals Complete, and they call `AddOrUpdate` with only the item. That turns any finished state placed after Complete in `WorkStatus` into Error. It also looks like it gives the task a new key, so anyone tracking the task by ID loses it. I will change the test to `< Complete`, so every finished state is kept. I will also pass the ID back: the working-table item's own `Item1`, or the mapped `_procToTaskMap(proc.Id)` in the queue-table branch, with False as the third argument. The comment should say the task returns under its ID. Startup recovery already requeues orphans, and a test should show an orphan coming back under its own ID.

For RPC discovery, workers inherit the service's environment. The module's credential-cache client reads the port and auth ID from the service host's process. So after `_settings.RpcPort` is written, I will set the `RpcPort` and `AuthID` environment variables. The auth ID is currently a literal inside `_rpc_ConnectionRequest`. I will lift it into a constant so the check and the published value cannot drift apart. The client's constructor must also use the service's `mapisyncsvc` root instead of an empty one, and that change belongs in its own file.

For credential caches, I need a `DoRequest` handler for `updatecredentialcache`. The service's cache is `credential.cache` under its account's ApplicationData folder. If `cachebytes` is missing, the handler returns an ArgumentException. If `overwrite` is set or no file exists, it creates the directory and writes the bytes. Otherwise it appends them, because a cache file is a run of entries and the later entry for a server wins. On the get side, a `credentialcache` case returns the file's bytes, or Nothing when there is no file.

Two smaller things go along with this. The license failure in the queue setup now names `System.ComponentModel.LicenseException` in full, probably so it does not resolve to some other type in scope. The `ProcessItems` lambdas get explicit parameter types, with `cancel` ByRef, probably so they bind to the delegate's by-reference cancel flag rather than rely on inference. Around this, a Windows service host maps pause and continue onto `Paused`, and a console host waits on `StopEvent`.

A test should use its own temp folder for the task queue and logs through the settings, and restore them afterwards. It should seed the working table with a worker-less InProcess item and then start `MapiSync`. Then it should connect a client on the settings' port using the `AuthID` from the environment, make a call, and check that a different ID is refused. Finally it should check that the orphan returns to the queue under its original ID, Queued, with its restart counted, and that Stop ends the service.